In MainWindow, where the pills WrapPanel and the action command buttons are built in code, the HorizontalAlignment values are written with the fully qualified System.Windows namespace. This is noisy and inconsistent with the rest of the file. Use the short form instead, with no change in behaviour.

Today the pills WrapPanel and the cmdButton created for each action set HorizontalAlignment and HorizontalContentAlignment using System.Windows.HorizontalAlignment.Left and .Stretch. Nearby code already uses Thickness unqualified, so System.Windows is probably imported and the long form adds nothing. The qualification may once have been there to avoid a name clash, for example with a WinForms type of the same name. I still need to confirm that the bare HorizontalAlignment resolves to the WPF enum and not to some other type or the property itself. If it is ambiguous, the build will fail rather than quietly misbehave.

I am only shortening those three references. Orientation stays qualified as System.Windows.Controls.Orientation because I am not sure the Controls namespace is unambiguous here. Layout and behaviour should be the same as before. A clean compile is the main check, plus a quick look that the pills still wrap from the left and the buttons still stretch with left-aligned content.